When I pick a data range in the first dropdown instead of 全て, for example the latest five draws, the prediction run should work from only those draws and still give valid six-number combinations. With so little data, I am not confident the run uses the chosen range or stays within 1–43.

After each pick, the anchor step in 予想計算 replaces the used numbers with the placeholder "0000000000,44", meaning a zero score and number 44. With a short data range, many numbers probably end up with zero or negative scores. A zero-score placeholder then does not reliably sort below them, so it can be taken as the next anchor, and 44 leaks into a combination. I will make every placeholder in list1 through list5 an empty string instead. An empty string sorts below every encoded entry, negative ones too, so it can never become an anchor. Lowering the placeholder's number or score is not an option, because negative scores are already in the signed encoding.

The test selects CB1 index 1 on 300 draws and predicts 5 lines. It checks that row 44 of rentaihyou, which probably holds the run's totals, sums to 5×6 over numbers 1–43. It also checks that CB1CH is 1, that ysoukeisann stays false, and that the output passes AssertCombinations.